The tutorial test carries its own private routine for pushing the virtual sticks. It repeats what the shared test base already does for driving the pads. It also counts its time in frames and gives up without saying why, so a stuck walk or fight step only shows up later as a confusing assertion on the next step. I want the tutorial test to drive both sticks the same way the other game tests do. A step that never finishes should fail with a clear message. The file should also say briefly what the tutorial job covers.

Today `Hold` looks up either the `VirtualPadLeftStick` or the `VirtualPadRightStick` and begins a touch at a fixed screen point. Each frame, up to `seconds * 30` frames or until the condition holds, it turns a world direction by the inverse of the camera's yaw and moves the touch to the edge of the stick's `m_boundaryRadius`. At the end it lifts the finger and runs one more frame. The shared base already has a stick helper built on `Engine.Hold` with the same boundary-radius push, so this is a second copy of the same job. It also has a weakness: when the frame budget runs out, it just stops. The test then fails on a later check of `Step`, which hides which phase actually stalled.

I'll drop `Hold` and put each stick push inside `RunUntil`. Every iteration re-aims the stick and then reports whether the tutorial step has moved on. That way the timeout and the failure message come from the same place as every other wait in the suite: "the hero walks to the marker" and "the hero shoots the aliens". One difference matters. The shared helper takes a point in the world rather than a direction, so I pass the marker at (0, 0, 10) directly and the nearest live `Alien`'s position directly. When no live alien is left, I pass a point one unit ahead of the hero so the fire stick still has somewhere to aim. I assume the helper works out the direction from the hero and the camera itself, but that still needs a look before I rely on it. With `Func` gone, the `System` import is no longer needed.

Releasing is the edge case. `Hold` lifted the finger and then ran a frame. After the walk, the following `RunUntil` for "Switch" supplies frames anyway. After the fight, though, the next thing is an immediate assertion that the step is "Reload". So I add an explicit `Engine.Frame()` after releasing the right stick, to let the release and the state change settle first.

Elsewhere the same cleanup is under way. The device tests lose their own `Walk` in favour of a shared way to stand the hero on a point. Their campaign walkthrough moves into the base's `PlayCampaign`. The test should still pin the tutorial's order: Walk, then Switch, then Fire after the weapon tap, then Fight, then Reload. After that come the refused surrender, the revive and the lobby that follow.